In the credit-limit add form, choosing a manager from the employee search window fills the code box. That triggers the search window to open again, so the user gets stuck in a loop of popups. Filling the box from a selection should not reopen the search.

Today txtmaql_TextChanged creates a frmtimnhanvien_baolanh on every text change. When a manager is picked, GetValue_ql writes manv into txtmaql.Text. That raises TextChanged again and opens another search window, probably in a loop for as long as the user keeps choosing. Typing into the box should still open the search, so I can't just detach the event or move the search to a button. Instead I'll add a private bool that the handler checks first. If it is set, the handler returns. Otherwise the handler sets it, and a finally block clears it even when the MessageBox path runs.

GetValue_ql may run while the handler is still active, since it is called back from the search window, or it may run later. For that reason it saves the current flag value, sets the flag only around the txtmaql.Text assignment, and then restores the saved value rather than forcing it to false. That way an outer handler's guard stays intact. Setting txthotenql and txtbophanql does not need the guard. A test should check that a selection opens no second window and that typing afterwards still opens the search.